Plugin startup code carries some needless noise. The suit registration call spells out the full `ModelReplacement.ModelReplacementAPI` path even though the code already sits inside the `ModelReplacement` namespace, and the load message is written as an interpolated string with nothing to interpolate. Clean both up with no change in behaviour.

Right now the startup method loads the asset bundle through `Assets.PopulateAssets()` first, then registers the "Gnarpy" suit by calling `ModelReplacement.ModelReplacementAPI.RegisterSuitModelReplacement` with `typeof(GnarpyBodyReplacement)`. After that it creates a Harmony instance, calls `PatchAll`, and logs that the plugin is loaded. The class is declared inside `namespace ModelReplacement`, so the namespace prefix on the API call is redundant. The `$` on the log string does nothing because the string has no placeholders.

I'll shorten the call to `ModelReplacementAPI.RegisterSuitModelReplacement` and make the log message a plain literal. There is one risk: if anything inside the `ModelReplacement` namespace also had a member called `ModelReplacementAPI`, the short name could bind to it instead. That needs a quick check, although the name probably resolves the same way. The ordering comment about populating assets before registration still holds, and the registration name, the Harmony id and the log text all stay the same. There's no behaviour to test, so building the plugin is enough to confirm it.